Generated controllers name their directory base classes through several different namespaces: CompanyProfiles.Controllers, CompanyProfiles.Controllers.Generated, Common.Controllers and Mvc.Controllers. We want every generated controller to inherit from a single canonical location, AlneDex.Directory.Mvc, so the bases have one home and partial declarations agree.

BusinessIndicatorsControllerGenerated currently derives from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryManagementControllerBase<BusinessIndicatorsModel>. Other partial parts and sibling generated controllers point at the same base types through different namespaces. StatisticsControllerGenerated uses ...CompanyProfiles.Controllers.Generated, DynamicEditCompanyProfileControllerGenerated uses ...Common.Controllers in one part, and PublicOperationManagementControllerGenerated and CompanyGroupEditControllerGenerated use ...Mvc.Controllers. All partial parts of one class have to name the same base, so scattered fully qualified names are fragile. Once the base types move to AlneDex.Directory.Mvc, every reference has to follow.

I am keeping the fully qualified form and only shortening the namespace. A using directive would risk clashes with the other usings in these files. The generic argument stays the same. I still need to check that no stale copy of DirectoryControllerBase, DirectoryManagementControllerBase or DirectorySupportControllerBase remains in the old namespaces, because a leftover copy could make some references ambiguous or bind to the wrong type. The test is a clean build, with each partial class resolving to a single base.